In LevelInfoUI, several names give no clue what they mean. The field `check` is really "this is the level 10 tutorial and the player owns the bat booster." The three booleans feeding it are called `Cond1`, `Cond2` and `Cond3`. The booster id read from notifications is called `a`. Anyone reading OnClick_Booster or UpdateInfo has to go back and find where these values come from. I want names that describe what each value represents. Behaviour must stay exactly as it is, so this is a readability cleanup only.

Today the setup code in LevelInfoUI resets a private bool `check` to false. It then computes three locals: `Cond1` from `FieldData.main.isTutorial()`, `Cond2` from whether `DataAssistant.main.levelProfile.level` equals 10, and `Cond3` from whether `FieldData.main.getBooster(ConstantObj.MagicBat)` is not -1. `check` becomes their conjunction. When it holds, slot 2 is shown as preselected and the method returns early. `OnClick_Booster` reads the same field, so the "N_6" object still gets through on a level where `addBooster` is false. `UpdateInfo` casts `receivedData.data["0"]` to int into `a` and compares it against 1, 5 and 6 to light up slots 0, 1 and 2.

Nothing is broken. The trouble is that `check` is read in two separate methods, and its name says nothing at either place. The existing comments have to explain what it means. I'll rename the field to `batTutorial`, since it is true exactly when the bat booster tutorial on level 10 applies. The locals become `isTutorialLevel`, `isLevelTen` and `ownsBat`, and `a` becomes `boosterId`.

I considered doing more. I could drop the redundant `? true : false` ternaries, or fold the three locals into a single expression. I could also swap the literal 1, 5 and 6 ids for named constants, but that means deciding where those constants live, and `ConstantObj` probably already has some of them. I'll keep this strictly to renames so it is trivially reviewable. The order in which the three conditions are evaluated stays exactly the same, and since the locals are plain bools computed before the `&&`, each getter is still called once. The `UpdateInfo` cast still throws if key "0" is missing or isn't a boxed int. Renaming doesn't change that, and the comment about it stays.

`check` is private, so the only references are within this class: the reset, the assignment and `if` in setup, and the condition in `OnClick_Booster`. All of them must change together or it won't compile. I should still search the project to confirm nothing reaches the field by string name, such as reflection or a SendMessage-style lookup. A serialized-field concern shouldn't apply, because it is a private non-serialized bool. The `lv` field is unrelated and stays.

A test, if any, should pin down unchanged behaviour. With tutorial on, level 10, and the bat owned, slot 2 is preselected, and clicking "N_6" reaches `UIServer.main.OnClick_Booster` even when `addBooster` is false. If any one of the three conditions is false, that bypass doesn't happen. `UpdateInfo` with ids 1, 5 and 6 must still activate slots 0, 1 and 2 and set the matching `DataAssistant.main.boosters` entries.